When an effect that carries particle systems is tweened down to zero scale and back up, which is a common pop-in/pop-out animation, its particles never return to how they looked. Their size, speed and gravity should end up at their original values once the effect is back at its original scale.

In `Update`, `ParticleAutoScaler` compares `thisTF.lossyScale` against `lastLossyScale`. On any change it passes `lossyScale.x / lastLossyScale.x` to `SetScaleParticleSystems` and stores the new scale. The factor is relative, so changes compound. When the scale reaches exactly zero, the factor is 0, which presumably zeroes the particle values, and the stored scale becomes zero. The next frame then divides by zero, and no finite factor can bring the values back. I could store the original values and recompute from an absolute scale, but that changes the compounding design. The smaller fix is to skip any frame where the x scale is zero. `lastLossyScale` then keeps the last non-zero scale, and the next factor is taken from that. Frames that come near zero but not to it still compound correctly. The guard covers only x, since x is the only axis divided by.

A test should attach a particle system to a child with a non-default gravity modifier, add the scaler, and yoyo the scale to zero and back. After waiting, it asserts that start size, start speed and gravity match their starting values within a small tolerance.